On a flat-roof solar plant, regenerating module rows creates new row elements instead of reusing existing ones once any grid row is empty. Duplicates or leftover rows can appear. Separately, the 3D tooltip hint about activating the object's foil shows no proper text. Both should behave correctly.

The row-building loop walks the grid with index1, which counts every grid row, while num1 counts only the occupied rows. The comment above it says the existing row children are reused in order by occupied row. But the check that decides whether to create a fresh SolarModulRowElement compares index1 against baseObjectCollList1.Count. Whenever empty grid rows come before occupied ones, index1 runs ahead of the number of rows actually consumed. The code then builds new elements while old ones are still unused. The check has to use num1 so that creation starts only when the reusable rows really run out. The plant-type-change path mentioned in the comment stays as it is. A test should use a grid with empty rows between occupied ones and assert that the row child count matches the occupied rows and that the existing elements are reused.

The tooltip problem is a typo in the resource key: "strHintActivateFoilIn3D)" has a stray parenthesis inside the string, so the lookup probably fails. I remove the parenthesis. It would be worth checking that the key exists in the resources.